The touch-handling code in SwipeInstantWinScript holds the touch's converted world position in a variable called `ws`. The name says nothing, so the two distance checks against the money and the handle are harder to read than they need to be. The name should say the value is a world-space point, and behavior must not change.

The touch handler converts the touch's screen position into a world point with Camera.main.ScreenToWorldPoint. It then measures how far that point is from slotMoney's transform and from slotHandle's transform, which gives distanceTouchMoney and distanceTouchHandle. The comment above notes that these distances are in world units and depend on how the camera is set up. A terse name like `ws` hides exactly that fact, and the fact is what a reader needs to judge the threshold. I'll rename the local to `worldPoint` and update both Vector3.Distance calls that use it.

This is a rename inside the method and nothing else. The conversion and both distance calculations keep the same inputs. I'll still check that nothing else in the method refers to `ws`. No new test is needed for this. An existing check, if there is one, that a touch near the handle or the money sets the right proximity flags should still pass unchanged.